Across the sketch and design server classes, many small getters and delegating methods store a value in a throwaway local, such as c, options, sequence, session, returnValue, fetchValue or result, and then return that local on the next line. The extra variables add noise and make these one-line accessors harder to scan. Some of them also shadow fields, for example a local named sketch in getDesignSketchXYZ. I want these methods to return their expressions directly. Every return value, every side effect, and the order in which they happen must stay exactly as it is today.

In this class a long run of public virtual methods all follow one shape. findConstraints (both overloads), findPrimitivesRelatedTo(IRemote), getAnnotationOptions, getConstraints, getConstraintBalance, getConstraintContextXYZ, both getParameterSession overloads, getDesignSketchXYZ, getDisplayPrimitives, getGuidePrimitives, getUnitOptions, hasEqualSizeConstraint and hasMidPointConstraint each compute an expression, assign it to a local of the same type, and return that local immediately. The local is never read again, so it carries no meaning.

The code is not wrong. The problem is readability, plus one spot where the pattern is actively confusing. In getDesignSketchXYZ the local is named sketch, which shadows the sketch field used throughout the class, even though the method actually returns designSketch. Returning the expression directly removes that confusion.

I'll make the same edit in every case: turn the assignment's right-hand side into the return expression. I considered going further. hasEqualSizeConstraint could become a bare return false, and the (hasMidPoint && dummy) ? true : false ternary in hasMidPointConstraint could collapse. I'll leave both alone for now. Those methods look like placeholders whose locals may later be filled in, and a purely mechanical pass is easier to review when it doesn't also change the shape of the logic. The null guards in getConstraints, getConstraintBalance and getConstraintContextXYZ must keep their exact conditions. getConstraints must still return a fresh Array when sketch or its constraint context is null, and getConstraintBalance must still return 0 in that case. The comments above getConstraints and the dimension-null case of getParameterSession stay, because they still describe the behaviour.

A few edge cases need care. Evaluation order must not change. In findConstraints the orb.narrow calls on figureA and figureB still run as arguments, left to right, after the context lookup. In findPrimitivesRelatedTo(IRemote), the cast to IReferenceFigureXYZ still selects the more specific overload and does not recurse into itself. That is worth checking, because the argument expression keeps the same static type and overload resolution therefore can't change. getConstraints keeps its conditional, and the branches remain new Array() and getConstraints(). Whatever rules make that ternary acceptable today are untouched, because the expression itself doesn't change.

The same cleanup applies to the sibling classes in this namespace and in com.renvonix.design.server. That covers SketchXYZ (newInstance, getName, countNormalPrimitives, getConstraintContext, getDimensions, the inner exception classes' MemberwiseClone overrides and others), the assembly class's counters and getters, and the axis producers' getParameters and getAttributeName. In those files I'll keep the existing doubled semicolons such as return name;; as they are. An empty statement after a return is harmless, and removing it is a separate concern. The MemberwiseClone overrides must still call ObjectImpl.clone(this) before returning base.MemberwiseClone(). getDimensions and getDesignSubAssemblyMembers must still return a shallow clone and not the backing list, which is what the comment on getDimensions promises. The remaining files probably follow the same pattern, but they still need a look.

For tests, there is no new behaviour to cover, so the aim is to confirm that nothing has shifted. Useful checks are that getConstraints returns an empty sequence and getConstraintBalance returns 0 when there is no sketch or constraint context. getParameterSession(null) should return null, and a non-null dimension should return the design session. getDesignSketchXYZ should return the design sketch rather than the sketch field. Both findConstraints overloads should return the context's result for narrowed figures. getDimensions should still hand back a copy that callers can modify without changing the sketch's own list. Compiling the whole project also confirms that no removed local was referenced anywhere else.